Rectification events with a negative daylight-saving value come out at the wrong moment. The event dialog allows DST from -2 to 2, but once such an event is saved and the client's events are reloaded, a negative value is mangled and the event's universal time is off by hours. A negative DST should give the correct UTC, just as a positive one does.

Today `BTREvent.FromValues` takes DST as a `byte` and passes it straight to `TorraVex.Date.TimeSet`. The loader that reads the client's events from the table casts `r.dst` to `byte` first. An unchecked cast turns -1 into 255 and -2 into 254, so a legitimate negative DST becomes a huge positive offset and the UTC is badly off. `TimeSet` holds DST as an unsigned byte, so I cannot just pass a negative value through. I would rather not widen `TimeSet` itself, because other code probably depends on it. Instead `FromValues` takes an `int`. A negative DST is folded into the zone as `TimeZone - Math.Min(DST, 0)`, and only the non-negative part, `Math.Max(DST, 0)`, goes in as the byte. This assumes `TimeSet` treats zone and DST additively when it works out UTC, so that moving the offset from one to the other leaves the instant unchanged. I should confirm that.

Callers that pass a `byte` still compile through implicit widening. The loader drops its cast. There is one side effect: for negative values, `TimeValue` now reports a shifted zone and DST 0, not the stored pair. I still need to check that nothing writes `TimeValue`'s zone and DST back to the row, or the stored values would drift. A test should check that an event with DST -1 yields the same UTC as the same local time with zone+1 and DST 0. It should also check that positive values behave as before.